The strip and trajectory renderers keep a field named sqrtStepDistance that actually holds stepDistance squared, not its square root. The name misleads anyone reading the distance check. It should describe what the field holds, with no change in behaviour.

In Awake, ManeuverTrajectoryRender sets sqrtStepDistance to stepDistance * stepDistance. Later it compares this value against (state.position - lastPosition).sqrMagnitude to decide whether to start a new segment. The value is the squared step distance, the usual way to avoid a square root. The "sqrt" prefix says the opposite, and someone could "fix" the math to match the name and break the spacing. I want to rename the field to sqrStepDistance, which matches Unity's sqrMagnitude convention. I don't want to change the computation.

ManeuverRudderTrajectoryRender, LiveStripRender and ManeuverStripRender use the same field name and the same pattern. I'll rename it in all four so the name stays consistent across the renderers. The field is private, so each rename only touches its declaration, the assignment in Awake and the comparison. The angleLimit branch and the >= comparison stay as they are. A test should pin down that a segment is still added exactly when the squared displacement reaches stepDistance squared.